The payout register is wrong for branch logins and for the "show incomplete" option. When a branch or sub-branch list has no trailing blank entry, the generated SQL has an unclosed parenthesis and the report fails. Family, dealer and similar filters are built but never reach the query. Incomplete payouts ignore the scrip and client filters, and they list every payout again instead of only those with no holding or pancake detail. The register should respect every selected filter and show as incomplete only the payouts that truly lack a detail.

Today the branch restriction is built by looping over `gaSubbranchho`, quoting each entry and looking one entry ahead. If the next entry is non-blank a comma follows. If it is blank the list gets its closing parenthesis and the loop stops. There is no case for the last element. An array such as {"CL1"} or {"X","Y"} therefore leaves " and c.branchcode in ( 'CL1'  " open, and the query cannot parse. The second builder over `gaSubbranchcode` has the same gap. Sibling reports use this same look-ahead pattern and probably need the same closing step.

The fix I prefer is an else branch that closes the list when there is no next element. The other option, making callers always pad the array with a blank, pushes the contract onto every caller. The look-ahead already tells me when I am on the last element, so closing there is cheap and matches the existing branch. I will also update the comment and its example so that {"X","Y"} produces the same text as {"X","Y",""}.

The family, sub-family, dealer and other filters go into `lcsqlclientcode1`, which starts with " in ( " and joins its terms with "or". That prefix is wrong for a group of "or"-joined conditions, since those need " and ( ". Worse, `lcsqlclientcode1` is never concatenated into the query, so choosing a family filter changes nothing. I will append it after `lcsqlclientcode` in the two detail branches of the main union, where the `b`, `c` and `f` aliases it was built against exist.

The incomplete section is a MINUS. Its first branch reads `qpayoutdetail e` and takes only the firm, date, trdtype and branch restriction. The subtracted side applies `lcstring`, so a payout outside the scrip or client filter is never subtracted and appears as incomplete. `lcstring` uses `b.` and `a.` aliases that mean nothing there, so I will build a second string in parallel on `e.productcode` and `e.branchcode`. It uses the same escaping and comma-to-list expansion, and I will add it to that branch only.

The MINUS also never removes anything. The payout side selects `''` for `branchcodebf` and `disccode`, but the detail sides select `a.branchcode` and `a.disccode`. Those rows can never match, so every payout comes back again. Both sides must list identical values column by column, so the detail sides should also emit `''` for those two columns. I considered the reverse, filling the payout side with its branch code. Disccode has no counterpart on `qpayoutdetail`, though, and blanking both columns on the subtracted side is the smaller change.

The tests should pin each fix. With incomplete on and no filter, the main rows should be PO1 and PO2 and the incomplete set only PO3. With scrip PR1, the main rows should be PO1 and there should be no incomplete rows, so the PR2 and PR3 payouts must not leak in. The branch-login cases should cover a list with a trailing blank ("CL1,") and one without ("CL1"), and both should return PO1. A family filter of F1 over branches CL1 and CL2 should keep only PO1, which proves `lcsqlclientcode1` reaches the query. That needs the seeded holding to carry family F1 in its equity code.